Query timeouts in the opportunity data-access code are hard-coded as bare numbers, such as 120 for loading an opportunity's quotes and 30 for the currency and property in-use counts. Their meaning is unclear, and changing them means hunting down every literal. The timeouts should come from shared, named values.

Right now QuoteOps.LoadAllByOpportunityId passes the literal 120 as the last argument to EntityDao<Quote>.LoadAll. Its doc comment even says "the final argument passed is 120", which only restates the number without explaining it. The in-use checks for currency and property pass 30 to EntityDao.Load. Nothing ties these numbers together or says what they stand for. I want to refer to them through ConnectionTimeout, with LongTimeout for the quote load and DefaultTimeout for the scalar counts. That ConnectionTimeout type and those names are things I expect to introduce or reuse, so the mapping of LongTimeout to 120 and DefaultTimeout to 30 still needs a check.

The call behaviour must not change. The values behind the names have to match the old literals, and their type has to fit the parameter LoadAll and Load already take. Once the number lives in one place, the doc comment should stop quoting it. Other literal timeouts elsewhere in the project probably deserve a look too. A test should pin that each name resolves to the number it replaces.